The GeometricData getter on the arc shape names its discretized points with the vague local `dis`. That makes the start/center/end construction harder to read than it needs to be. Give it a descriptive name so the getter's intent is clear, with no change in behavior.

The getter calls `doh.Discretize()` and stores the result in `dis`. If it has at least two points, the getter builds a `Poly3` from the first point, the center (`new Vector3(doh.Center)`), and the last point. That is the start, center, end order the comment says Reshape reads back. Otherwise it returns an empty polygon. The logic is fine. The only problem is that `dis` says nothing about what the value holds, and it is used four times in a short block where the reader has to map index 0 and `PointCount - 1` onto the arc's endpoints.

I'm renaming it to `arcPoints` and touching nothing else. The `>= 2` guard, the order of insertion, and the comment all stay as they are. The variable is local to this getter, so nothing else in the file or project needs updating. Because it is a pure rename, no new test is required. Any existing test of the three-point output and the empty-polygon case for short discretizations should still pass unchanged.